In the Android numeric entry renderer, the alias for Xamarin.Forms.Entry is called AEntry. The "A" prefix usually means an Android widget, so readers can mistake it for the native control. The alias should clearly name the Forms type. Behaviour must not change.

NumericEntryRenderer overrides OnElementChanged with ElementChangedEventArgs<AEntry>, and AEntry is an alias for Xamarin.Forms.Entry. In Xamarin Android renderers, an "A" prefix normally marks the Android native type, such as Android.Widget.EditText. So the signature reads as if it took a native element, when the element here is the cross-platform Forms Entry. The code is correct today, but the name misleads anyone maintaining the renderer, and it could clash if a native alias is added later.

I'll rename the alias to FormsEntry and update its one use in the override. I'm not dropping the alias and writing Xamarin.Forms.Entry out in full, because a short name that states its origin keeps the signature readable. It also avoids any ambiguity with Android types. Since the alias points to the same type, the override binding and the ExportRenderer registration are unaffected. A build that compiles and the decimal entry still working on Android are enough to confirm this. I also want to check whether other renderers in the project use the same misleading AEntry alias.